When a run earns an achievement, the achievements screen appears at the end of that run, as it should. But after the player closes it and plays again, it pops up once more at the end of the next run, even when nothing new was earned. Each achievement should be shown only for the run that earned it.

My guess is that AchievementsManager keeps the achievements earned in a run in some pending state. Closing the trophy and the achievements screen does not seem to clear that state, so the next caught run finds it still set and turns achievementsIsActive on again. I still need to trace where that state is filled and when it is read at run end. Resetting it where the next run starts would work, but clearing it once the screen has been shown and dismissed ties it to the thing that actually used it. I want to confirm that first. Other fixes in this area are also about state leaking from one run of a launch into the next, so this probably belongs with them.

The test boots to the menu and sets col_Any_Pit_unlocked and col_SkinnyGuy_Car_unlocked, so that getting caught completes something. It presses CollectionWonScript's closeTrophyButton, then AchievementsManager's closeButton, and lets a second of frames run. Then it plays and gets caught again. The photo is already unlocked by then, so nothing can complete. After another second of frames, it asserts that achievementsIsActive is false. The key point to pin down is that this second run genuinely earns nothing. Otherwise the screen would rightly appear, and the test would not tell a stale achievement apart from a new one.